Several backend tests switch the thread culture by hand, each with its own save, set, try and finally-restore block. Some use Thread.CurrentThread.CurrentCulture and some use CultureInfo.CurrentCulture. We want one shared way to run a test body under a given culture, so that restoring the culture is never missed and the tests stay short.

Today the VellaVan number-text test saves Thread.CurrentThread.CurrentCulture, sets fr-FR, asserts that ValidateNumberString("12.5", InvariantCulture) returns "12.5", and restores the saved culture in a finally block. The FloatingPointCalculator test repeats that pattern with the invariant culture. The ResultToPoint test does the same through CultureInfo.CurrentCulture with de-DE. Three copies of the same boilerplate is a lot, and the copies do not even agree on which property they use.

TestSupport already gathers helpers that several tests share, so I'll give it an InCulture(culture, Action) method. It saves CultureInfo.CurrentCulture, sets the new culture, runs the body, and restores the old one in a finally block. Each test then passes its assertions as a lambda and picks up the helper through a using static on BackEnd.Tests.TestSupport. Once the System.Threading import has nothing left to use it, it can go. An assertion failure inside the lambda still throws out through the finally, so the culture comes back either way. The assertions themselves stay exactly as they are.